In QRCodeHelper, the public QR generators are named Generate4 and Generate5. These names say nothing about what each returns or does. Give them descriptive names so the calling windows read clearly and nobody has to open the helper to pick the right one.

QRCodeHelper has two public static QR generators. Generate4 returns a WPF ImageSource at ECC level M. Generate5 returns a Bitmap at ECC level H with a logo in the middle, scaled to nWidth x nHeight. The numeric suffixes suggest there was once a series of variants. They tell a caller nothing about the return type or the logo, and several windows call Generate5 while the code around it is littered with names like image3 and graphics3. I am renaming the two to GenerateImageSource and GenerateBitmapWithLogo. I am not merging them behind one overload, because their signatures and ECC levels differ and behavior should stay exactly as it is.

Because the methods are public, every call site has to be updated in the same change. That means the ImageSource call that encodes the decrypted data at 250x250, and the 300x300 logo calls in the other windows. While touching those files I'll also tidy the misspellings nearby: CombinImage3, KBConvort, mmLock, strSplite, childen. KBConvort is probably referenced from XAML as a converter, so that reference still needs checking. The compiler is the main test here. A rendered QR code should still decode to the same text.